When a screenshot is given an explicit name, it is written relative to the working directory rather than into the configured screenshot folder. If that folder does not exist yet, the save fails and nothing is raised. Named screenshots should land in the configured folder, creating it when missing.

Right now TakeScreenshot renders the camera into a Texture2D and picks a file name. When p_name is empty it uses GenerateDefaultFileName, and otherwise it uses p_name as given. So a caller's name like "shot.png" ignores m_folderPath entirely. SaveAsPng then encodes the texture and calls File.WriteAllBytes directly. If the directory is missing, that throws and the later event never fires. The texture is also never destroyed, so each call probably leaks one.

I'll combine p_name with m_folderPath. In SaveAsPng I'll create the parent directory with Directory.CreateDirectory before writing. Doing it there, instead of in the FolderPath setter, also covers the default-name path and any folder that is removed later. I guard against an empty GetDirectoryName result for bare file names. I'll wrap the save in try/finally so the texture is destroyed even when the write throws. The test should set FolderPath to a folder that does not exist yet, take a named shot, and check that the saved path is folder/new/shot.png and that the file exists.